When an operation is still receiving moves while the backplotter prepares it, the backplotter only cuts the moves that exist at that moment. Moves that arrive later are never cut, so they are never drawn and never count towards the toolpath's bounding box; fitting the view after the operation completes misses part of the path. Separately, the bounding box of every wire-vector slice except the first is wrong, because it is built from the wrong moves. Growing operations should end up fully cut, and each slice's box should cover exactly its own moves.

Today InternalPreprocessObject runs one pass over m_operation.Count. It steps first by SliceSize, cuts up to min(first + SliceSize, Count - 1), and clears m_boundingBoxCache once at the end. For a growing operation the pass ends after whatever moves exist, often on a short final slice, and nothing cuts the rest. GetBoundingBox calls PreprocessObject(true), so it waits for this single pass and caches a box that leaves out the later moves. The slice box code has its own bug. Its loop runs i from firstIndex to lastIndex as move indices, the same as GenerateRenderData, but it reads container.Operation[i - FirstIndex]. So any slice not starting at zero measures moves from near the start of the operation.

I want preparation to keep going until the operation is complete. I'd rather not re-cut everything whenever a move arrives. Instead I'll loop. A full slice is cut as soon as the operation holds its last move. A short slice is cut only once the operation is complete. Otherwise the loop yields and tries again. I have to read IsComplete before Count. If I read it after, I could see a stale count with complete already true, cut a short slice, and lose the final moves. The loop breaks when last <= first, which also handles operations with zero or one move, and it still stops on stopPreparation. Neighbouring slices keep sharing their end move, so first becomes last.

Slices are now added while boxes may be read, so the cache has to be cleared inside the m_slices lock whenever slices are added. GetBoundingBox must compute under the same lock, or it could cache a box of an older slice set. GetBoundingBox also can't wait for preparation on a growing operation, because that wait would now last until the operation completes. So it waits only when IsComplete is true. Otherwise it returns the box of the slices made so far. The slice box fix is just to index by i.

One test should register a backplotter while its operation holds two moves, then query the box, add more moves, complete the operation, and query again. The box should then cover all the moves, including the later ones. A second test should build a long wire operation with a known position per move, then check that the slice starting at move 1000 has a box running from its own first move to the move before its end.